Selling with a card payment has several faults. The reader is asked to charge even when the cash received already covers the total, so the remaining amount is zero or negative. If saving the invoice fails, later attempts to finish the same sale do nothing. Any error while finishing the sale fails silently. If the invoice was already stored, the table stays occupied, no confirmation appears, and the customer may be charged twice. Each of these should behave correctly.

In the card path, Faltante is CurrentTotal minus Recibido. The guard before calling the iZettle Charge is Faltante <= CurrentTotal, which holds for any non-negative Recibido. So the reader is invoked for zero or negative amounts. The intent is to charge only what is still owed, so the guard should be Faltante > 0. Then a fully covered sale never reaches the reader.

CreateInvoice sets InvoiceCreate before the insert so a repeat call does not build a second invoice. When the insert does not succeed, the method falls through to return false with the flag still set. Every later attempt then skips the invoice, and the sale is stuck. I clear the flag on that path too, and update the comment to list the three places it is cleared. The catch block currently swallows the exception and returns false. CreateSell then neither frees the table nor opens the confirmation page, even if the invoice row was already written and only the history step threw. Returning false would push the cashier to charge again. Instead I show the message in a DisplayAlert and return status. This is the local that probably records whether the invoice was stored, and I need to confirm where it is set. A stored sale then completes, and an unstored one still fails. The summary comment should say this. Tests should cover three cases: no charge when Recibido equals CurrentTotal, a retry succeeding after a failed insert, and an exception after the store still freeing the table.